The gateway statistics queries, both the standard one and the V3 one with per-status counts, each pull back a raw DataTable from the shared statistics helper. Each then repeats the same loop that wraps every row in a reader and builds its result list by hand. This ties the callers to System.Data and copies the same boilerplate into every statistics query. I want the shared helper to hand back typed result lists directly, so each query only states its count columns and how one row becomes an item. The results themselves must stay exactly as they are.

Today the protected QueryStatis builds the grouping expressions from StatisOption and runs the SQL through Query, which returns a DataTable. Each caller does the same thing with that table. The standard Query method and the V3 method both loop over table.Rows, wrap each DataRow in a Common.DataRowReader, fill in an item, and return the list. The only parts that really differ between callers are the counts string and the mapping from a row to GwStatisItem or GwStatisV3Item. Everything else is copied, and along with the DataTable return type of QueryStatis, it is the only reason these files import System.Data.

The cleanest fix is to make QueryStatis generic. It takes a Func<Common.DataRowReader, T> alongside the counts string and returns List<T>. The helper then calls QueryList in place of Query and passes the mapper through, with the same SQL text and the same parameter pairs. I'm assuming the base DAO already offers QueryList with a mapper argument placed between the SQL and the parameter list. I still need to confirm that signature, and that it builds a DataRowReader per row the same way the callers do now. The alternative is a small helper that turns a DataTable into a list. That would keep the table around for no benefit and would still leave every caller dealing with an extra step. Passing the mapper straight into the query keeps each caller to one return statement.

Both callers change together. The standard Query method returns QueryStatis directly, with a lambda that builds GwStatisItem. In the V3 file, the code that builds the counts string and opIDs stays as it is, and the method returns QueryStatis with its own lambda. Both files drop using System.Data. Since QueryStatis is protected, I should also search for any other subclass or caller that still expects a DataTable back, because its signature is changing. The doc comment gets a note that map reads each row.

As for edge cases, the filtering is unchanged. Null clientID, spID, apID and statisType still become empty strings, and an empty opIDs array still turns off the channel filter through cardinality. If no rows come back, the result should still be an empty list and not null. That depends on how QueryList behaves, so I need to check it. Column names read by the mappers, such as title, ap_id, cnt_total, cnt_unknown and op_status0 through op_status5, must still match the aliases in the SQL.

A test should run both statistics methods against a fixed set of gw_sm rows, with different StatisOption combinations, and compare the lists with what the old version produced. That covers grouping placeholders such as 0 and '' when an option is off, each filtered count, the empty-result case, and the empty opIDs path.